The loop that gives Strength to up to two random living allies uses a counter named `num`, and the name says nothing about what it counts. I want it renamed so that its role as the number of picks left is clear. Behavior and the accompanying comment should stay exactly the same.

Right now the code takes the owner faction's alive list from BattleObjectManager. It loops while the list is non-empty and `num` is above zero. Each pass calls RandomUtil.SelectOne, removes the chosen unit so it can't be picked twice, and gives it 5 Strength this round through AddKeywordBufThisRoundByEtc. Then it decrements `num`, which starts at 2. The logic is correct. The only problem is that `num` reads like a generic number and not a remaining-picks budget, and the comment above the loop refers to it by that vague name.

I'll rename it to `picksLeft` and reword the comment so it refers to the new name. The comment still explains why both checks are needed: the counter caps picks at two, and the size check keeps SelectOne off an empty list. Since the variable is local, nothing outside this method references it. The related renames in the HPS control files are separate cleanups. Behavior doesn't change, so existing tests should still hold. A test should pin down that no more than two allies are buffed, that no ally is buffed twice, and that one or zero allies are handled without error.